In the settings form, the "off" hotkey is identified by repeating the bare string "off" in several places. If that value changes in the key table, these checks drift out of sync without any warning. The form should use the same single definition as the hotkey key list, so all parts agree on what "off" means.

The settings form compares key ids against the literal "off" in two places. One is when it fills the hotkey combo, where "off" gets the localized set.findKeyOff label instead of HotkeyKeys.Display. The other is in the warning check, which only runs the types-a-character and key-busy warnings when hotkeys are enabled and the key is not "off". HotkeyKeys.Ids is the source of the list, so the sentinel belongs next to it as a shared constant, HotkeyKeys.Off. The form should refer to that and not restate the string. Behaviour stays the same as long as the constant holds the same value.

This is part of a wider cleanup that also replaces magic virtual-key numbers in AppCore with Native constants and renames unclear identifiers elsewhere. Other places that still compare against "off" probably need the same swap. A test should confirm that the first combo entry for the off id still shows the localized label, and that no warnings are raised when the off key is selected.